On devices where Unity cannot work out the screen DPI, Screen.dpi is 0. The UI scale setting then comes out as 0, so the interface breaks. In that case the scale the player chose should be used unchanged. Devices that do report a DPI should keep the current behaviour.

At the end of the scale calculation in Settings, desiredDpi holds the player's chosen scale. It is then multiplied by Screen.dpi / 100f, so Medium at 200 dpi becomes 0.8 times 2, which is 1.6. When Unity cannot determine the DPI it reports 0. The product is then 0, and the existing comment even says so outright. A zero scale is never useful, so the fix is to skip the DPI adjustment when Screen.dpi is not positive and return the chosen scale as it is.

I prefer guarding with Screen.dpi > 0f over substituting a default such as 100. Using 100 would give the same result anyway, and the guard states the intent more plainly. It also catches any odd negative value. I also update the comment so it describes the fallback. A test should check that 0 dpi returns the bare chosen scale and that 200 dpi still doubles it.